A widget meter sometimes stays empty or stale after it first appears. If a value arrives before the meter has been laid out, later updates with the same value are ignored, so the meter is never drawn. It should show the current value once it has a size.

Right now the update method first compares the incoming value with the one stored in _widgetMeterValues under the border's Tag key, and bails if they differ by less than .05. It then normalises Tag, records the new value, and only afterwards checks whether the border has a child panel with children and a positive ActualWidth. So when a meter gets a value before layout, while ActualWidth is still 0, the value is recorded but nothing is rendered. When the same value comes again after layout, the threshold check treats it as already applied and returns early. The meter stays blank until the value moves by at least .05.

The fix is to test ActualWidth before anything is recorded, so an update that cannot render leaves no trace in the dictionary and the next call tries again. The child and panel checks stay after the recording step. I am not moving them, since a missing liquid Grid is probably structural and retrying would not help. A test should send a value to a zero-width border, give it a real width, send the same value again, and check that the background and liquid are updated.